Spawning a particle effect whose resource name cannot be found throws, in both the synchronous and the coroutine loading paths, instead of quietly producing no effect. A missing or misnamed effect asset should be skipped without an exception, so one bad name cannot break the surrounding game logic.

Both spawn routines in ParticleScript2 hand the loaded asset straight to Instantiate. The coroutine takes request.asset from Resources.LoadAsync, and the synchronous one takes Resources.Load(fname) and casts the result to GameObject. When fname names nothing, the asset is null. Instantiate on a null object fails at that point, before any later handling of par runs. The existing comment says as much: the cast runs before the null check.

My fix is to load into a local first and call Instantiate only when that result is non-null. Otherwise par is null. The coroutine keeps its `as GameObject` form and the synchronous path keeps its explicit cast, so nothing changes when the asset exists. I am not adding a separate early return. I would rather let the code that follows deal with a null par, but I still need to check that every use of par further down in both routines actually tolerates null. The mo_flg rule that forces vol to 0 stays as it is. A test should call both paths with a name that does not exist and confirm there is no exception and no object is spawned, and should also confirm that a valid name still produces the effect.